The XML doc comments on our entity properties still carry tracker references such as "Issue #57", "issue #27", "story #53", "Issue #25" and PR/review-round tags. These go stale and mean nothing to readers without tracker access. The comments should explain the behaviour on their own, with the references dropped.

In ModerationHoldSettings, the summaries on HoldFirstStoriesOfNewAuthors and the new-author window property both open with "Issue #57 —". Everything after that prefix already explains what the setting does and why: first stories from brand-new authors are held because the public import endpoint is a bot vector, and the window is kept separate from CommentHoldNewAccountDays. So the prefix adds nothing a reader needs. I am removing it and capitalising the sentence that follows. I am changing no property, default or type, so runtime behaviour stays the same.

The same cleanup applies to other entities, for example the phrase-anchor, e2e-test, correlation-id and severity comments on PageComment. I delete each tag so the sentence still reads cleanly without the reference; I don't rewrite the sentence. Only comments change, so no test is needed. A build with doc generation should still pass, and the <see cref> links in these comments must still resolve.